The TSAPI wizard can fail with a null reference when a renderer is created, or when the layout options are read, on a fresh state. The model entries do not exist yet at that point. Building the renderer and reading the layout options should always work, whichever property is touched first. Selections must also be kept when the user re-chooses the same entity type.

Right now CreateTSAPIWizardRenderer casts State["BookPickerModel"] and State["FieldPickerModel"] before anything has called DelayedModelInitialize. On a fresh state both entries are still null, so reading bookPickerModel.Books throws. The Selected* getters it passes along do trigger initialization, but only after the casts have run. The LayoutOptionsModel getter is the one model getter that skips DelayedModelInitialize, so it relies on BookPickerModel already existing. Both paths depend on some other getter having run first, and that ordering is fragile.

The fix is to call DelayedModelInitialize at the top of CreateTSAPIWizardRenderer and inside the LayoutOptionsModel getter. That matches the other getters and does not depend on call order. I am assuming initialization is idempotent, since the other getters already call it on every read. That still needs a look. Tests should cover picking "<Select Entity Type>" and then the same type again, both for Trader/Account and for Department. The books model and the selected-books view or label should keep their entries, and the next button should stay enabled.